The packaging tests only build metadata in the "separated" form, with volumes in case.xml and documents in doc.xml. The "integrated" form, where volumes and documents sit in one case.xml, is never exercised, so a regression there would go unnoticed. The main end-to-end test also passes as long as some log file exists, even if that log reports a failure ("發生錯誤"). I want the tests to cover the integrated format through the user-built mapping file path, and the run to fail when the log records an error, so that a quiet failure cannot pass.

Right now `WriteXmlMetadata` always produces two files. It builds a `<ROWSET>` of two `案卷` rows and writes it to case.xml. Then it starts a fresh `StringBuilder` for the `案件` rows taken from `Docs`, optionally leaving out `案由` for the `without` index, and writes that to doc.xml. Every test therefore sends the program the separated layout. The settings helper offers a "詮釋資料格式" option with three choices, and as far as I can tell choice 2, the integrated layout, never gets a test.

The least disruptive fix is an optional `oneFile` parameter, defaulting to False, so existing callers keep their current output. When it is True, the document rows go into the same builder that already holds the volume rows instead of a new one. In that case I skip the early write of case.xml, and the single final write closes the one `<ROWSET>` and names the file case.xml instead of doc.xml. Two details matter here. The `</ROWSET>` must not be appended to `cases` before the document rows follow it, or the XML breaks. And the two rows stay in their current order, `案卷` first, then `案件`. I could write a second helper for the integrated case, but that would duplicate the row-building code, and the row text has to stay identical between formats so that only the layout differs.

To exercise the new layout I change `UserMappingFilePackagesOnlyTheDocumentsItMaps` instead of adding a test. It already runs the full pipeline with mapping rule 3, and switching it to `oneFile:=True` means adding the format setting with value 2. The key string has to match the program's prompt text exactly, full-width brackets and punctuation included, because the settings file is matched on "鍵>值". I'm adding it after the map path. The helper's summary says options come before the paths that read them, so I still need to confirm the program reads the format choice before it reads the metadata files. The expected result stays the same: four packages, 1040000011O.XML through 1040000022O.XML, with the fifth document excluded because the map leaves it out. If integrated parsing loses or misplaces document rows, that list changes and the test catches it.

This does drop the separated layout from this one mapping test. I believe other tests still call `WriteXmlMetadata` with the default, so that format probably stays covered, but I should check that at least one remaining test runs the separated format to the end.

The log assertion in the main end-to-end test only checks that exactly one `*.log` file exists. The program presumably writes a log whether or not it succeeds, so this proves very little. I'll keep the single-file requirement by calling `.Single()` on the search result, which still throws if there are zero or several logs, and also assert that the log's text does not contain "發生錯誤". That way, an error the program catches and logs without crashing still fails the test.

The tests should pin down a few things. The integrated format must produce the same packages as the separated one for the same rows. The mapping file must still limit packaging to the listed receipt numbers. And a successful run must leave exactly one log with no error marker. If the program cannot yet read the integrated layout through this path, the other files will need work until this test passes.